The receipt-printing branch picks its layout by comparing `data.TransactionType` against the bare numbers 1, 2, 3 and 4. A reader has to rely on the comment to know which number means sale, voucher, balance or bill payment. The branch should say which transaction kind each layout handles, so the mapping is clear at the comparison itself. Printed output must stay exactly as it is today.

Today the print path checks `data.TransactionType == 1` for the sale report, `3` for balance, `2` for voucher and `4` for bill payment. Anything else falls through to the sale layout, as the comment says. Only that comment ties the numbers to their meaning, so the comment and the code can drift apart unnoticed. I want each comparison to name its transaction kind through the `TransactionTypes` enum: `purchase`, `balance`, `eVoucher` and `bill`. `TransactionType` is compared as an int, so each case needs an `(int)` cast. The error-code switch elsewhere is getting the same treatment with `errorTypes`.

The risk is in the enum values, not the syntax. `purchase` must equal 1, `eVoucher` 2, `balance` 3 and `bill` 4, or receipts silently change layout. I still need to check the enum's declaration, and any explicit initialisers, before relying on it. I am keeping the if/else chain and its order instead of turning it into a switch, so the fall-through to the sale layout stays untouched and the diff stays small. A test should drive each type value 1–4 plus an unknown value through this path and assert which report method runs: `SaleReport`, `VoucherReport`, `BalanceReport`, or the bill-payment report.